Two private fields in the KFSValidation field class have misspelled names: `sugestedValuesList` and `validionMessage`. They are awkward to read, hard to search for, and inconsistent with the public properties they back, `SuggestedValuesList` and `ValidationMessage`. Rename them to match their properties so the class reads cleanly. Behaviour must stay exactly the same, including the public API and how dirty tracking works.

The class holds suggested values in a private list called `sugestedValuesList` and the validation text in `validionMessage`. Both are exposed through correctly spelled properties. `SuggestedValuesList` and `SuggestedValueCount` read the list. `ValidationMessage` reads the message, and its setter writes it and marks the field dirty. The fields are also touched in the constructor, which sets the message to an empty string and creates an empty list, and in `SetSuggestedValues`, which rebuilds the list from the given values. The misspellings are only a readability problem, not a bug.

I'll rename the fields to `suggestedValuesList` and `validationMessage` and update every reference in the file. Since the fields are private, nothing outside the class can bind to them. The public property names stay as they are, so callers need no changes. I'll leave the constructor's direct writes to the backing fields alone. The comment there notes that those writes do not go through the dirty-setting properties and that the dirty flag is set last so a newly built field starts clean, and a rename doesn't affect that. One thing still needs a look: anything that reaches these fields by name through reflection or serialization. A search of the project for the old spellings should settle it.

No new test is strictly needed because there is no change in behaviour. Still, existing tests should confirm a few things. A newly constructed field should have an empty validation message, zero suggested values, and not be dirty. `SetSuggestedValues` should be reflected in `SuggestedValueCount`. Setting `ValidationMessage` should still set `IsDirty`.